The Unidades table now has an extra Data_Alteracao column, and inserting a unit fails because the insert relies on the table's column order. Units that do get saved are also read back with Unidade and Descricao swapped. Deleting a unit takes a long code, even though Ide is a Guid. Saving, loading and deleting units should all work against the current table, and the two text fields must stay in their own places.

The insert in this DAL class names no columns. It supplies four values, for @Ide, @Unidade, @Descricao and @QtdeFracionada, and trusts the table's physical column order. Now that the table has a Data_Alteracao column, the value count no longer matches the column count, so the insert fails. The reader in fill has a second bug. After SELECT *, it takes Descricao from ordinal 1 and Unidade from ordinal 2. Its own comment says this is the reverse of the insert order, so the two strings come back swapped.

I'll fix the insert by naming the four columns explicitly. Data_Alteracao then takes its default, and future column additions that are nullable or have a default won't break the insert. In fill, I'll read Unidade from 1 and Descricao from 2, which matches the table order Ide, Unidade, Descricao, QtdeFracionada. I'm keeping positional reads rather than switching to GetOrdinal by name, to keep the change small. Those reads stay correct only while the first four columns keep this order, with Data_Alteracao after them, so the table definition still needs a check. Naming the columns in the SELECT would be more robust, but I'm leaving that for now.

del(long codigo, ...) binds a long to the Guid Ide column, which cannot match. I'll change it to take a Guid ide. Every caller of del in the BLL or UI has to be updated to pass the Guid. A test should insert a unit with distinct Unidade and Descricao values, read it back and assert each field, confirm Data_Alteracao is filled by its default, and delete the row by its Guid.